The project manager mishandles the case where no PLC is active. Opening or loading can throw when no PLC ends up active, because the menu and toolbar refresh reads the active PLC's save mode anyway. Deleting the active PLC can pick the wrong PLC as the new active one, sometimes the one just deleted. A new PLC in an empty project gets an odd default name. The app also offers to restore a backup after an unclean close even when there is nothing to restore. All of these should behave sensibly.

In the open path, the menu/toolbar refresh runs after the inner block that hides the output form, shows the project tree and clears the need-save flag. It runs unconditionally and reads ActivePLC.Info.SaveMode. If that branch is skipped, ActivePLC can be null and this throws. I'll move the call into the branch, where a PLC has just been made active. The load routine that ends with ShowProcessBar(100) has the same unconditional refresh. There I'll keep the call but only make it when ActivePLC is not null, because I can't be sure every path through the load sets one.

DeletePLC picks the replacement before removing the PLC. It uses MultiPLC[Count - 2], which assumes the deleted PLC is last. If it isn't, the wrong PLC is chosen, and if it sits at Count - 2 the "new" active PLC is the one being deleted. Removing it first and then taking the last remaining entry, or null when the list is empty, fixes both cases. With a count check of more than zero, a single PLC cleanly leaves ActivePLC null. The name helper falls back to "PLC666". With an empty list I'll return "PLC1" instead, and keep the old fallback otherwise, since I don't want to guess at what that value is for.

On startup, the restore prompt appears whenever BackupInfo.IsSuccessClose is false, even with an empty FileList. I'll also require at least one file. Other call sites that read ActivePLC probably need the same null care, and I'll check them. Tests should cover these cases. Deleting a non-last active PLC should leave a different, still-present PLC active. Deleting the only PLC should leave it null. Loading with no active PLC should not throw. An unclean close with no backup files should show no prompt.